Reading and writing a stored preference always goes through PreferencesHelper with the Context passed in as an argument, which is clumsy in activities and helpers that are themselves the context. I want to call these accessors directly on any Context, with stored values and behaviour unchanged.

Right now PreferencesHelper is an ordinary class, though every member I touch is static: SaveValue(Context, key, value) commits a remove and put together, and GetValue(Context, key) reads from the private preferences file and returns an empty string for a missing key. Callers must spell out PreferencesHelper.SaveValue(context, ...) everywhere. To make these extension methods I need the class itself to be static, since C# allows extension methods only in non-generic static classes, and I need "this" on the Context parameter of SaveValue and GetValue. The bodies, the PreferencesName file and the key constants stay as they are.

Existing callers such as the authentication, subscription and push-registration helpers call PreferencesHelper.GetValue(context, ...) in the plain static form, which still compiles with extension methods, so nothing breaks. I should still check that nothing instantiates PreferencesHelper or derives from it, because a static class forbids both. I'm leaving RemoveValue for a later pass. A test should confirm that context.SaveValue followed by context.GetValue round-trips, and that a missing key still yields an empty string.